In the covariance text substitution, the placeholders for the first variable, [vv0] and [v0], are replaced by their own separate statements, while every other variable goes through a loop. The duplication is redundant and could drift out of step. All variable placeholders should be handled the same way, with identical output.

For each line of sCov after the first, the code replaces [nCases] with nResults. It then handles [vv0] and [v0] with two standalone Replace calls using m_vXS[0] and m_vXM[0]. After that, a loop starting at i = 2 and running to m_iVars + 1 replaces [vv{i-1}] and [v{i-1}] in the same way. The loop body already produces exactly what the two special-case lines do when i is 1, so the special case is just an unrolled first iteration. If someone later changes the formatting in one place, the two could diverge.

The simplest fix is to start the loop at 1 and drop the standalone lines. I prefer this over factoring out a helper, since the loop body already is the shared logic. Order stays the same: vv before v for each index. That order doesn't matter anyway, because "[v0]" never occurs inside "[vv0]". When m_iVars is 0, the loop still runs once for index 0, so nothing is lost. A test should check that a template containing [nCases], [v0], [vv0] and higher-index placeholders gives the same text as before.